Opening the spend-energy dialog fails when no resource config is registered, because the dialog reads the config's resource name without checking that it exists. The dialog should open as the "not enough energy" case instead. Pressing Buy should then just close it without unlocking anything.

When the dialog is set up, it fetches the resource config from PlatformConstants.GetConfig<ResourceConfig>() and goes straight to config.ResourceName, comparing the user's count of that resource against m_unlockCost. If no config is registered, GetConfig probably returns null and the dialog throws before it finishes setting up. The least disruptive fix is to require a non-null config in that same condition. A missing config then takes the existing "not enough" path rather than a separate error branch, so the title and button setup stay as they are. I could guard inside GetConfig or return early, but either would skip the UI setup the other path relies on.

The test should clear configs with SetConfigs on an empty array. It should check that the title reads "Not enough Energy!" and the button reads "Buy". After clicking Buy, the unlock callback must not have run and the dialog should be closed. Whether Buy, with no config, goes anywhere beyond closing still needs a look.